Forms the views manager creates with caching turned off are never disposed. Each uncached show builds a new form that nothing releases after another view replaces it. Registering a form under a key that already holds a different form also drops the old one without disposing it. In a long session these forms and their window handles pile up. Forms that leave the manager's control should be released, while cached forms stay reusable.

With useCache false, the manager builds a fresh form on every call and keeps it out of _formsDictionary, and the comment there admits nothing disposes it later. When ShowForm switches views, it only hides _currentForm and leaves it in the panel's controls. That suits cached forms, which can later come back with Show and BringToFront, but an uncached one is stranded. Separately, the registration path assigns _formsDictionary[key] = form, which silently replaces whatever was cached under that key. So in ShowForm, after hiding the previous form, I dispose it if _formsDictionary no longer contains it. In registration, I dispose the old entry when it differs from the new form.

The one case to be careful with is an old entry that is still the shown form. Disposing it would blank the visible view, so I skip it there. Once it has left the dictionary, the ContainsValue check in ShowForm disposes it when the next view replaces it, so one rule covers both kinds of form. I still need to look at whether any path can show the same uncached instance that is already current, since it would then be disposed right before being shown. Tests should pin down three things: a form shown with useCache false is disposed after another view is shown, a cached form is not, and a replaced cached entry is disposed at once, or only after it stops being the current form.